When the API address check runs with a cancellation token that is already cancelled, it returns as if the address were valid, without raising the usual "could not connect" error. A cancelled or unfinished handshake must count as a failed connection, so callers never treat an unchecked address as good.

The address check starts a GET to "home/handshake" and awaits Task.WhenAny against a Task.Delay of the client timeout. It throws ValmelorException only if the request faulted or has not completed. A cancelled request is neither: it counts as completed and not faulted. With a cancelled token the check therefore passes silently. WhenAny does not rethrow, so nothing else catches this.

I could add an IsCanceled check to the current condition, but what I really want is "only success is success". So I use !requestTask.IsCompletedSuccessfully, which covers faulted, cancelled and still-running tasks in one test. The test should call ValidaEnderecoAPI through an HttpClientFactory instance, probably the same path the static wrapper uses. It should pass a valid server URL with new CancellationToken(true) and expect ValmelorException. The valid URL matters: it shows that cancellation alone now fails the check.